The start-up code in getPos that records the ball, crate and lift positions is hard to read. It uses opaque field names like OB and OB_ and a needless temporary and null assignment. Rename things so each variable says what it holds, and keep exactly the same behaviour in every scene. Maintainers should be able to follow which objects are captured without guessing.

At the moment the method looks up "ball" into a local ballOB and copies its position into ballPos. In _scene_3 it sets the array OB to null, then fills it from FindGameObjectsWithTag("crate") and loops with tmpOB to write each position into tempCratePos, counting with crateCount. In _scene_6 it stores the result of Find("lift_") in OB_ and reads liftPos from it. None of that is wrong. The names just hide intent, and the null assignment right before an overwrite does nothing. I'll rename the fields to crates and lift, call the loop variable crate, drop the null assignment, and inline the ball lookup into a single expression.

I'm keeping the crates and lift fields instead of making them locals, since other code in the class might read them. They're private, so renaming can't break other files, but I should probably still grep this class for OB or OB_ before renaming. Existing edge cases stay as they are. More than ten crates still overflows the ten-slot tempCratePos array, and a missing "ball" or "lift_" still throws. A test should confirm that ballPos, liftPos, crateCount and the order of tempCratePos come out the same as before in _scene_3 and _scene_6.